Several UI-building methods in this screen code use local variable names that mislead the reader. Some hide inherited members: `gameObject` stands in for a freshly created hotspot or button object, and `name` stands in for a label's Text. Others do not match what they hold: the scrollbar's handle image is called a sliding area, and the lobby table image is called a banner. Please rename these locals so each name says what it refers to, without changing any behaviour, hierarchy names or layout, so the code is easier to follow and maintain.

This class builds its UI in code, and a few locals have names that cause confusion. In `CreateBrowserHotspot` and `CreateBrowserArtworkButton`, the object built with `new GameObject(...)` is stored in a local called `gameObject`. The class is probably a MonoBehaviour, so that local hides the inherited `gameObject` property inside both methods. Every later `GetComponent` and `AddComponent` call in those methods reads as though it targets the screen's own object, when it actually targets the new hotspot or button. The code works, but a reader can easily misread it, and a future edit that means the screen's own object would silently get the local instead.

The label row builder has the same problem. Its Text is stored in `name`, which probably hides `Object.name` on the component. Inside that method the local is used only to set `offsetMin` and `offsetMax` on its `rectTransform`, so renaming it to `labelText` means changing three references. The parameter `label`, which holds the string, stays as it is, and so does `value`.

Two other names are simply wrong. In the scroll view setup, the image returned by `UIFactory.CreatePanel` is the scrollbar handle. It becomes `scrollbar.handleRect` and `scrollbar.targetGraphic`, and it sits inside a rect whose hierarchy name is "Sliding Area". Calling it `handleSlidingArea` mixes up the container and the handle, so `handle` fits better. In the lobby builder, `banner` holds the table sprite, or a solid green fallback when `ShowdownVisuals.TableBackground` is null. It is the parent of the tint and of the seat map assigned to `_memberListRoot`. The comments already call it the table image, so `tableImage` matches them. I considered `table`, but that name is already taken by the sprite local a line above.

I am choosing plain renames over anything broader, such as pulling the two button builders into a shared helper. The two methods configure different components and feedback behaviour, and the goal is readability with zero behavioural risk. I am also keeping every string passed as a hierarchy name exactly as it is ("Sliding Area", "Lobby Table", "Lobby Tint", "Seat Map", "Label", "Value"). Other code or scene lookups may find objects by those names, which still needs a look, so only the C# identifiers change. The names `hotspotObject` and `buttonObject` describe what each method creates. Using different names for the two methods keeps them distinct when read side by side.

For edge cases, I need every reference in each method body renamed. With a shadowing local, any reference I miss would compile silently against the inherited member. For example, a leftover `gameObject.GetComponent<Button>()` would fetch from the screen's own object and probably return null or the wrong component. So I will check that no use of the old names remains in those scopes, including the `Configure` call on `ShowdownArtworkHotspotFeedback` and the `AddComponent<ShowdownArtworkButtonHover>()` call. For the table image, the tint's parent and the seat map's parent must both point to the renamed variable, so that seats still move with the table. The same cleanup runs alongside this in nearby code: a header visibility flag is renamed to describe the browser check, and a turn timer colour uses the shared gold constant.

A test should confirm the built hierarchy is unchanged. The hotspot and artwork buttons should still carry their Image, Button and feedback or hover components on the created object. The scrollbar's `handleRect` and `targetGraphic` should still reference the same image. "Seat Map" and "Lobby Tint" should remain children of "Lobby Table", with ten seats built. No object names should differ.